A script run in a workspace program cannot place a block only there; the existing placement commands insert everywhere. I want a placement command, used as `wsppn`, that inserts the block only when the host program is the workspace program (`prjwrksp`) and quietly does nothing in any other program.

The test already feeds a script through Run and checks the inserts for NSAMF1FP-2D. The existing placement steps insert in any program: a prior command gives two inserts, one at (50,50,0) with rot=90. The `wsppn` command has to take the same prompt sequence, namely block name, a "No" answer, an insertion point, then a rotation. It should insert only when the host reports the workspace program. The test suggests the host program comes from the ACADHOST_PROGRAM environment variable, so the new command probably reads that. Probably it is better to branch inside the command than to have scripts check the program themselves, so script authors need no condition logic.

The command must still consume all its arguments when it skips. Otherwise "No", "60,60" and "0" would be read as the next commands. The test pins both paths. With the variable unset, the script containing `placed` plus `wsppn` yields exactly one NSAMF1FP-2D insert, the one from `placed`. With ACADHOST_PROGRAM set to "prjwrksp", an insert at=(60,60,0) rot=0 appears. The variable is reset in a finally block so other tests do not leak state.